In the method that registers the signing scripts on the page, the local names give no hint of their purpose. One path prefix is just "virtualPath" and the other is "virtualPath1". There is also a second priority constant, "priority1", that holds the same value, 100, as the first. Anyone reading it has to check whether the two groups really differ in priority or location. The method should say plainly which folder each group of scripts comes from and that every include shares one priority. The scripts that get registered, their keys, paths and priority must stay exactly as they are.

Right now the method takes the current PlatformScriptManager and registers two groups of script includes. The first group is the six lavanda and signer files under "JavaScript/httpmodule/". The second is formSigner, requestServer and the two CryptoModule.* files under "JavaScript/CryptoModule/". The prefixes are named virtualPath and virtualPath1, and the second group gets its own const priority1, which is 100, the same as priority. The numbered names make it look as if the second group differs in some deliberate way, but it doesn't. I'm tidying names in this area anyway, for example rowSeparator and rows in the Excel import service and the m_sur* fields in the RPNSUR handler, so this method should get the same treatment.

I'll name each prefix after its folder, httpModulePath and cryptoModulePath, and drop priority1 so that every call uses priority. I could have kept a second constant with a better name, but that would still suggest the two groups might one day need different priorities, and nothing says they do. If that ever changes, adding the constant back is trivial. I'm also not pulling the file names into a loop over an array. The explicit calls are easy to scan, and the Initor.js and DataForSignView.js keys differ from their file names (CryptoModule.Initor.js and CryptoModule.DataForSignView.js), so a table would need pairs and wouldn't read better.

The main thing to get right is to leave behaviour alone. The script keys, the concatenated paths, the registration order and the priority value of 100 must all come out the same. That means I must not mix up the prefixes while renaming, and the two CryptoModule.* file names must keep their odd mapping to the shorter keys. A test, or a check of the rendered page, should confirm that all ten includes are still registered with the same keys, the same resolved paths and priority 100, in the same order.